A device whose ROOTED_STATUS step passes is still logged as rooted ("Y"). A later check overwrites the correct pass/fail value for every result. Only a ROOTED_STATUS step that did not pass should be recorded as rooted, so the logged rooted flag reflects the actual step outcome.

Near the top of the record handling, a step named ROOTED_STATUS or VERIFY_QE_STATE sets mDeviceRooted to "N" when the StepResult is Passed and to "Y" otherwise. Further down, just after StationID is assigned, another check on ROOTED_STATUS sets mDeviceRooted to "Y" without regard to the result. That second check undoes the "N" from a passing step, so ROOTED_STATUS always reads as rooted. The comment above the first block even describes this override.

I'll keep the later check but limit it to results other than Passed. Deleting it would also work, but guarding it keeps the existing flow in place and still sets "Y" again for a failing step. VERIFY_QE_STATE is not touched by the later check, so it behaves as before. The comment needs rewording so it no longer describes the override. A test should run ROOTED_STATUS with a passing result and expect "N", and with a non-passing result expect "Y".